Chips placed on an evaluation board cannot reach the handlers of a controller when that controller is wired to the board through an evaluation subsystem. Today handler lookup only works when the chip sits directly under the controller. We want a chip on a board to find the controller's handlers once the controller and board are joined by a subsystem connection, and not before. This mirrors real hardware setups, where chips live on boards that a controller drives over a cable. The hardware tests need to cover this.

The test ControllerNode in the hardware tests reports an empty Connectors sequence and cannot be renamed. That makes it useless as a component of an EvalSubsystem: it has nothing to wire, and adding it next to a board probably trips a rename check when names clash. There is also no test board type in this test file. So I cannot yet write a test where a chip is parented under a board that is connected to a controller. The production side, meaning how EvalComponentBase hears connection changes and whatever the board's ResolveController does, is being built separately. These test doubles need to take part in it.

I will let ControllerNode take a params array of test connectors. It keeps them, sets their ParentComponent to itself, and exposes them from Connectors. It also sets AllowsRename. I will add a TestConnector that is connectable to any connector of the opposite direction, and a TestBoard built on EvalComponentBase with a null info and empty parameter and wizard hooks. It wires its connectors back to itself the same way. I am not reusing the private doubles in the evaluation SubsystemTests because they are nested and private to that test class. Duplicating a few lines is simpler than making them shared. Existing callers that construct ControllerNode with just a controller keep working, because the params array is empty.

The test should pin down the timing. Before CreateConnection, TryLookupHandler for SpiWriteRead on a chip under the board fails. After the connection, LookupHandler returns a ClockSpiWriteReadHandler whose Context is the chip. The board's ResolveController also returns the controller and reports the controller's source connector as where it came from.